The complex matrix class, and the related vector and decomposition classes, are full of noise that makes them hard to read and review. Scalars get copied into throwaway locals before use. Casts do nothing, such as an int cast on an int or a double cast on a double literal. Freshly allocated arrays get a redundant Initialize call. Names like j, k, l, num2 and diff say little. The code should be tidied so that it reads plainly, while every public method keeps exactly the behaviour it has now. This matters because more numerical work on these classes is coming.

The complex matrix code works, but it is hard to read. In the scalar multiply paths (the complex-times-CMatrix operator, the static Multiply and Times), the scalar is copied into a local called num and then passed to the matrix-times-complex operator. The copy does nothing, because complex is passed by value already. Trace and Diagonal compute the smaller of mRows and mCols and then cast that int to int. Trace also assigns default(complex) to sum and then at once overwrites it with new complex(0.0). The two-dimensional array getter and the column-major copy getter call Initialize on newly allocated arrays. That call runs default constructors for value types, and new arrays already hold zeroed elements, so I believe it achieves nothing here. It is still worth confirming that complex has no parameterless constructor that Initialize would run.

None of this is a bug. The aim is only to strip the extra steps, so that a reader sees the arithmetic and nothing else. I considered going further: rewriting the loops with LINQ, swapping the min expression for Math.Min, or merging the Apply overloads. I am choosing not to. Math.Min would be fine, but keeping the ternary keeps this edit purely subtractive and easy to verify against the current behaviour. Each edit should be one a reviewer can check at a glance. Either a local is inlined, or a no-op cast is dropped, or a variable is renamed.

The renames need the most care. In the two Apply-style loops, the current code computes j as i / mRows and k as i % mRows, then passes them to the callback in that order. With column-major storage, i / mRows is the column and i % mRows is the row. So the names col and row describe the current argument order exactly. I must not swap the arguments while renaming, because every existing callback depends on that order. In IsEqual, diff becomes tolerance. The value stays the max-abs norm times the double epsilon constant, and it still goes into the two-argument IsEqual. In Trace, l becomes count, and the loop still adds this.a[(mRows + 1) * i] for i below that count. FillRandom() still calls the two-argument overload with 0 and 10, now written as plain double literals.

The same cleanup applies to the neighbouring classes so the library stays consistent. I will drop the Initialize calls on the int pivot arrays and the complex copy arrays. I will drop the int casts on ipiv entries that are already ints, and the cast of 1.0 to double. The result/r1/r2 juggling in the singular-value matrix getter, the temporaries in Rank, and the value locals in the CVector Add, Subtract, Multiply and Divide wrappers go too. A boolean written as a ternary that returns false or true becomes inf != 0. In the SVD Rank overloads, the result of Rank(tol) and of i + 1 is returned directly.

For edge cases, the only concern is a non-square matrix in Trace and Diagonal. The smaller dimension still bounds the loop and sets the vector length, and the stride of mRows + 1 is unchanged. An empty matrix still gives zero iterations and a zero sum.

Tests should fix behaviour, not structure. They should check the trace of a rectangular matrix, and the Diagonal length and values for both wide and tall shapes. They should check the two-dimensional array getter against the column-major layout. They should confirm that the Apply callbacks receive column then row for a known non-square matrix, so that a future swap is caught. They should also cover scalar multiplication from both sides, and IsEqual on a matrix compared with itself and with a slightly perturbed copy.